The map test in MappaTests checks that a booking can be created and that the right customer is shown on it. It never checks the payment step, which is taking a deposit on that booking and then printing its receipt. A regression in either action from the map would go unnoticed. Extend the test so that both actions are exercised on booking 1 and their effects in the database are verified.

The test currently opens frmPrenotazione, asserts "1|Mario Rossi" from lblCodPren and ObjCercaCliente1.lblNome, and closes it. Then it goes straight on to clicking a seat and cmdRicercaOpRapida_4. Between those steps I want to add the payment path. cmdRicercaOpRapida_1 probably opens frmAcconti modally. Because the dialog is modal, the test can't fill it in after the click returns. So before the click I start a 50 ms WinForms Timer. On each tick it looks in Application.OpenForms for a visible form named "frmAcconti", stops itself, sets txtVersato to "20,00" and clicks _cmdSceltaConferma_0. If the dialog is still open after that, it closes it so Con can return. I find controls by name with Controls.Find, searching child controls recursively. That avoids reaching into the form's fields and still works if the controls sit inside containers.

The value uses the Italian decimal comma. That assumes the culture the other tests already run under, which still needs checking. The first assertion is that the sum of acconto in tblAcconti for idpren=1 equals 20.0. That confirms the amount made it through parsing and was saved against the right booking. Next, cmdRicercaOpRapida_2 should print the receipt. I pin that down by asserting exactly one row (1L) in tblProgressiviStampe for idpren=1. Valore's return type has to match these literals, Double for the sum and Long for the count, or Assert.Equal will fail.